Several Android screens have local variables with unclear names such as `sizet`, `sizez`, `urlz`, `builderwww` and `can1Punch`. This makes the code hard to read and maintain. These names should be replaced with descriptive ones, and behaviour should stay exactly the same.

In this list adapter, the row view reads the first entry of `item.size` into a local called `sizet`. An empty catch swallows the failure when `size` is null or empty, and the label `addres2` shows "Size: " followed by whatever was read. The trailing "t" carries no meaning. The search-result click handler does the same thing with `sizez`. I'm renaming the local to `size` so both places read the same way. I'm not restructuring the try/catch into a null or length check: this pass is purely about naming, and changing the control flow would widen what needs reviewing.

The same cleanup touches other screens. Examples are `_tv` to `_name`, `isFilledLess1` to `isShareNext`, and dropping an unused `_tableData` assignment. Any renamed public method needs its callers checked. For tests, the row should still show "Size: " plus the first size when one exists, and just "Size: " when `size` is null or empty.